The code that processes mouse events during a running simulation calls several helpers whose names say nothing about their job: one checks a component's event handler, one brings linked switches into line with the clicked one, and one asks the simulation to advance to a given time. Anyone reading or debugging the click handling has to open each helper to follow it. I want these helpers to have descriptive names everywhere they are used, with behaviour left exactly as it is.

The first two event paths here share the same handler loop. For every handler on a component of the matching type, it calls _f1663_(sub, comp, sounds). If that returns true, bSim is set and _f1661_(circ, comp, sim, sounds) runs. After the loop, if bSim is set, the code calls sim._f33b3_(FTime) when circ._f203a_ is Start, and otherwise sets sim._f338e_. The mouse-up path calls _f33b3_ without checking the circuit state. Another path calls _f1663_ and ignores its return value, and an else branch calls simulation._f33b3_(FTime). The comments already describe what each helper does, but the call sites do not. I will rename them to _CheckFTEventHandler, SyncLinkedSwitches and RequestUpdate. A thin wrapper or extra comments would leave two names for the same thing, so I am renaming in place rather than adding either.

This is a pure rename, so control flow, arguments and the result checks must stay identical. The order also stays the same: the sync runs right after a handler reports a change, and the update is requested once after the loop. The definitions and every other caller have to change in the same step, or the build breaks. Other callers are probably the timer-start code and the code that stops a simulation for a given circuit. While I am in those files, I will give the tick handler, the time-refresh helper and the abort method readable names as well. The test is that everything compiles and that clicking a switch still toggles its linked switches and advances the simulation exactly as it does now.